The hex file reader works, but its line decoder and its version check are hard to follow because the variable names do not match what the values hold. The trailing pair of each line, which is both the checksum and the decode key, is called `length`. Its two halves are called `factor` and `remainder`, and the byte being decoded is `decodeCount`. The version scan uses names like `b`, `t`, `temp2` and `temp3`. One comment even says the length is appended back. I want names that say what each value means, so the code can be reviewed and maintained safely, with no change to behaviour or output.

Today `DecodeString` takes the last hex pair of a line and stores it in `length`. It splits that value into `factor` (the high nibble) and `remainder` (the low nibble). For each pair before it, the code rotates the byte right `remainder` times and subtracts `factor`. It also accumulates `checksum`, then compares the two's complement of that sum against `length`. It then appends `length` back onto the output. `CheckFile` reads each line into `str` and decodes it into `b`. When `b` starts with "101F9000", it walks `t`, the rest of that line, and then the next line, building `m_HexFileVersion` from `temp2` characters.

The problem is only in the naming. `length` is not a length at all. The comments above it already describe it as the checksum and decode key. `factor` and `remainder` describe how the value is split, not what the parts do. `checksum` is really the computed sum, which is then compared with the stored one. The trailing comment "add the length back" repeats the same mistake. Anyone reading this could easily think the check compares a record length, which is exactly the confusion I want to remove.

I will rename the stored pair to `chkSum` and the running total to `calculatedChkSum`, so the comparison reads as stored versus computed. The nibbles become `code` and `numBits`, and the working byte becomes `decodedByte`. In `CheckFile`, `str` becomes `line` and `b` becomes `decodedLine`. `t` becomes `recordData`, the characters become `versionChar`, and the second line's buffer becomes `nextDecodedLine`. The existing `temp3` is only used once, so I will inline it into the conversion. That matches how the second loop is already written. I will also correct the comment on the final append so it says checksum. The declarations at the top of `DecodeString` shrink accordingly. I am deliberately not folding the two version loops into a shared helper. I am also not altering how either loop treats characters, or how the next line is fetched. Any of those would change behaviour, and they deserve their own reviewed change. This pass should read identically at runtime.

The edge cases to watch are all about keeping semantics exact. Inlining `temp3` must keep the same `Substring(ix*4, 2)` argument and the same base 16. `decodedLine` must still start as an empty string, because `DecodedString` is only reassigned inside the valid-input branch. `recordData` is declared with `var` in the first block and then reassigned for the second line, just as `t` was, so its scope is unchanged. The masks with `0xFF`, the rotate expression, and the `"X2"` formatting all stay as they are.

Nothing outside these two methods should need to change. The renamed identifiers are all locals. `m_HexFileVersion`, `HexFileStringList` and the public `CheckFile` signature stay the same. Callers probably rely only on those, but I will search the project to make sure no reflection or string-based reference touches the old local names.

A test should pin down that the observable results are byte-for-byte identical before and after. For a line with a correct trailing checksum, the decoded string should come back and keep the original length, with the key pair appended unchanged. For a line with a wrong checksum, `DecodeString` should return false and `CheckFile` should report "Error in hexfile". For a file containing a "101F9000" record followed by a continuation line, `m_HexFileVersion` should be the same as before the rename.